When a CRL is downloaded, the web response and its stream stay open if reading fails partway, for example on a timeout or a network drop. Those handles pile up until the garbage collector runs, which can starve the connection pool during repeated certificate checks. The response and stream should always be released, whether the download succeeds or fails.

Right now the code calls crlReq.GetResponse(), takes GetResponseStream(), and copies the data into a MemoryStream in 16384-byte chunks until Read returns 0. Only after that does it call Close on the stream and the response. If Read throws, or anything before those Close calls throws, neither object is closed. Under load, leftover responses can use up the outbound connections to the CRL host, and later requests then wait until they hit the 10000 ms timeout. I'll wrap both the response and its stream in using blocks, with the copy loop and the cache assignment inside. That way disposal runs on every path out of the block. It is simpler than a try/finally with null checks.

I'm keeping the explicit Close calls inside the block. They do no harm, because Dispose after Close is a no-op for these types. CacheCrl still runs afterwards with the same bytes. Another CRL download elsewhere in the project has the same pattern and gets the same fix. A test should make the stream throw during the read and check that the response is disposed.